The reporting logic has several local variable names that mislead readers. One has a typo ("Agend" instead of "Agent"). One local list has the same name as a cache field and hides it, which needs a comment to explain. One is named for audio or video although it holds "video" or "text". The generic tenant-parameter lookup calls its result an agent message parameter. These names make the code harder to review and easy to misread. I want them to match what the values are, with no change to behaviour.

The code works but its names say the wrong things. In the constructor-side setup, the parameter found by the name "ShowAgentSessions" is stored in showAgendSessionsParameter. That is a plain typo. Any value equal to "True", in any letter case, still turns on ShowAgentSessions. In the ShowGlobalSessions branch, a local list named sessions collects every tenant's results, with a postfix added to each session's Group. That local hides the cache field of the same name, so a comment has to warn that the cache is only reached through this.sessions. In the HTML fragment builder, items[0] picks between "video" and "text", yet the variable is audioOrVideoParameter. GetTenantParameterValue looks up any parameter by name, yet its local is agentMessageParameter, probably left over from a narrower use.

I am fixing this by renaming only. For the shadowing case I could rename the field instead, but that would touch every use of the cache across the class and perhaps beyond. Renaming the local to globalSessions keeps the change inside one block. It also makes the warning comment unneeded, so I drop it. The other locals become showAgentSessionsParameter, videoOrTextParameter and parameter. Nothing public changes, so callers are not affected.

The shadowing rename is the one place I must be careful. Once the local is no longer called sessions, any bare sessions left in that block would quietly bind to the field. It would compile and do the wrong thing. So every use inside the ShowGlobalSessions block has to move over together: the declaration, the AddRange on each tenant's result.Sessions, and the ToArray that builds the new ReportSessionsResult with LastAccess set to min. I also need to check that code after the if/else still means the field where it says this.sessions or sessions. The format call for the simple-connect snippet must pass the renamed variable in the same argument position so the placeholder order stays as it is. Related files get similar clarifying renames. One of them also changes what a new role's Name starts as, and that is worth a separate look, because it is not a pure rename.

Since behaviour should be identical, existing tests should pass unchanged. Tests worth having would check four things. ShowAgentSessions is true for "True" and "true" and false when the parameter is missing or holds another value. The global-sessions result merges every tenant's sessions and uses the earliest LastAccess. The fragment holds "video" or "text" according to items[0]. GetTenantParameterValue returns null for a missing or empty value.